When a control's SingleColor property has semi-transparent colours for its Normal, Selected, Checked, Hovered, Pushed or Disabled states, the Windows Forms designer saves only red, green and blue. After the form is reopened or rebuilt, every colour comes back fully opaque, so any transparency set in the designer silently disappears. I want the designer-generated code to keep each state colour's alpha so it survives a save and reload. The same loss affects GradientColor's twelve colours and should be fixed there too, so both colour types round-trip the same way.

Right now SingleColorCodeDomSerializer writes a SingleColor as a single assignment that builds a new SingleColor from six Color.FromArgb calls, one per state. Each call gets an argument array holding only the R, G and B of that state's colour. The three-argument FromArgb overload always produces alpha 255, so a translucent colour turns opaque the next time the designer code runs. The existing comment in the method already admits this. It is a data-loss bug, not a missing feature.

The fix I want is to put A at the front of each of the six argument arrays, so the generated call becomes the four-argument FromArgb(a, r, g, b). That overload exists and takes the arguments in exactly that order, so nothing else in how the expression is built needs to change. I could instead write the colour as a single ToArgb integer passed to FromArgb(int). That would be shorter, but it gives unreadable designer code and would not match how the rest of this serializer is written. I could also emit the alpha only when it is below 255. That keeps the old output for opaque colours but adds a branch per state for little gain. Always writing four arguments is simpler, and it means existing forms simply gain a leading 255 the next time they are saved.

There are edge cases. Color.A is a byte, and CodePrimitiveExpression with a byte should probably still generate a literal that resolves to the int overload in C#, the same way R, G and B already do. That is worth checking in both C# and VB output. Named or system colours lose their identity either way, which this change leaves as it is. Designer files already on disk keep the three-argument calls and still load, just as opaque. The summary and the inline comment have to be updated so they no longer say alpha is dropped. GradientColorCodeDomSerializer has the same pattern across twelve start and end colours and needs the same change, so both types match.

A test should serialize a SingleColor whose six states each have a different, non-255 alpha. It should check that each generated FromArgb call has four arguments in A, R, G, B order with the right values. Ideally it should also evaluate or deserialize the result and confirm each colour's alpha round-trips, with an opaque case included as well.